In Counter's GetQueuePath, the local holding the chosen access point's position is named `n`. That name says nothing about what it holds, so the path-calculation code is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

GetQueuePath starts a Vector3 at zero and walks accessPoints. It overwrites the value with the position of each non-null access point, so it ends up holding the last one. If the value is still non-zero, it calls NavMesh.CalculatePath from GameManager.AgentManager.spawnpoint to that point and records the path status. The single-letter `n` hides the fact that this is the target of the path. I'll rename it `destination` so it reads naturally as the CalculatePath target.

This is a pure rename inside one method. I change the declaration, the assignment in the loop, the zero comparison and the CalculatePath argument together. Nothing else changes. The last-non-null-wins selection stays as it is, and so does the check that treats Vector3.zero as "no access point". Behaviour is the same, so no new test is needed, but any existing queue-path checks should still pass.